The configuration viewer that shows the energy-duty and debt-recovery parts of a tariff no longer builds against the current RalleRex.Common.UTRN library. The duty type, recovery frequency, recovery type and amount resolution enumerations now use different member names, and the slab count no longer works as a plain int in the slab loop. The screen needs to build again and behave as it does today. It should show the same unit labels ("Low Currency/Unit", "%", "Slab Reset Period", "Low Currency"), the same amount scaling, and the same slab rows, so that operators see no difference in configurations they already have.

The screen fills two grids from the tariff requests. For energy duty, dgED gets an "ED Unit" row whose label depends on mED.mEDType: "Low Currency/Unit" for one type and "%" for the other, and a blank value for any other type. The "Applicable On Minimum Charges" group of rows appears only in the percentage case. dgEDSlab then gets SlabCount + 1 rows, one per slab. Each slab starts at the previous boundary in Slabs, the last row reads "Above" that boundary and has an empty End cell, and in percentage mode EDValues is divided down for display. The recovery grid shows the frequency, shows "Low Currency" for amount-type recovery, and scales DebtRecoveryAmount by 1, 10, 100 or 1000 according to DebtRecoveryTypeUnit.

Most of those branches compare against a UTRN enum member that has since been renamed. The members I need are EDType.Multiply for the per-unit duty and EDType.Divide for the percentage duty, AdjustmentDuration.AtSlabResetDuration, AdjustmentType.Fixed, and Lib150AmountResolution.LC1, LC10, LC100 and LC1000. The mapping has to keep the meaning. Multiply is the duty charged per unit of energy and Divide is the rate scaled down, so the per-unit label goes with Multiply and "%" with Divide. The LC suffix gives the multiplier directly, so LC1 stays at 1.0 and LC1000 at 1000.0, the same scaling the old USD names produced. The library's enums describe the same choices under new names, so this screen needs renaming only, with no change in logic. I leave the display strings exactly as they are, because operators and printed reports rely on them. The PrintConfiguration code and the tariff info screen are being moved to the same names in the same pass, and they should stay consistent with this screen.

The slab count is the other break. Probably its type in the library has changed, so comparing it with the int loop index or adding 1 to it no longer gives an int comparison. I cast SlabCount to int at all four places it is used: the loop bound, the Telescopic last-slab check, the "Above" check, and the End-cell check. A local variable would be tidier, but casting in place keeps the slab-row logic identical and easy to compare with what it did before. Counts are small, so the cast cannot lose anything in practice.

Behaviour has to stay the same at the edges. An EDType outside the two known members still leaves the unit cell blank and skips the minimum-charge rows. A DebtRecoveryTypeUnit outside the four resolutions still writes nothing, as before. With the cast, the loop still runs SlabCount + 1 times. Row 0 still starts at 0. Only the last row is open-ended, and Slabs[i] is still read only while i + 1 < SlabCount + 1, so the boundary array is never read past its end. When Telescopic[i - 1] is 1, the row whose index equals SlabCount still shows "> 0".

The comments that describe the types as "percentage duty" and "amount-type recovery" still describe the behaviour correctly, so I keep them. Other screens and helpers that switch on these enums have to move to the new names too. I'll need to look over the rest of the project for the old member names, since anything still using them will fail to build.

A test should build an ED request of each type and check the unit label, whether the minimum-charge rows are present, and the percentage scaling of EDValues. With SlabCount 2 and Slabs {100, 200} it should check the rows 0 to 100, "> 100" to 200, and "Above 200" with an empty End cell. It should also check that a recovery amount of 5 shows as 5, 50, 500 and 5000 for LC1, LC10, LC100 and LC1000, and that AtSlabResetDuration shows "Slab Reset Period".